The SOAP request and response dump paths under the temp folder are built with hard-coded backslashes. On systems whose path separator is not a backslash, these paths do not point into a tordenex/webstamp subfolder. They should be built portably so the dumps land in the intended folder on any platform.

Right now _xmlResponseWritePathFilename and _xmlRequestWritePathFilename glue Path.GetTempPath() to the literal "tordenex\webstamp\soap_response_" (and "soap_request_"). On Windows that works. Where '/' is the separator, the backslashes are just ordinary characters in one long file name directly in the temp folder, so there is no nested directory. I'll build the directory part with Path.Combine(GetTempPath(), "tordenex", "webstamp", "soap_response_") and keep the timestamp and ".xml" suffix appended as before. Combining the prefix as the last segment keeps the file name unchanged, and the per-second naming stays the same, collisions included.

The same pattern sits in the Order class (its log path too) and the Util proxy factory. I'll fix those the same way and leave the existing "soap_resquest_" spelling there alone. Whether anything creates the webstamp directory before writing still needs a look. A test should assert that the resulting path's directory ends in tordenex/webstamp under the temp path, using the platform separator.